The grid editor controls in BellaTra (GridButton, GridEdit, GridComboBox, GridCalendar) still use the old "Torlafen" names for the namespaces, the grid type, the calendar base class and the Win32 helper. The shared libraries are being renamed to "Alfa" across the whole solution, so these references have to use the new names. Otherwise this file will not compile once the other assemblies and files are renamed. Behaviour must not change. The editors should still attach to their grid the same way and post the same messages and key codes as they do today.

This file defines the in-cell editors the grid uses. GridButton, GridEdit, GridComboBox and GridCalendar each keep a `grid` field and take the grid in their constructor. GridComboBox sends keyboard and selection events back to the grid by posting message 1124 (`WmIgnoreMessage`) through the static helper class `TorlafenWin32.PostMessageA`. It posts the Return, Tab or Escape key code and passes 1 or 0 as the wParam. GridCalendar derives from `TorlafenCalendarControl`. The file imports the `TorlafenCore` and `TorlafenWin` namespaces for these types, though the grid type itself is declared in BellaTra.

The need here is the solution-wide rename of the Torlafen libraries to Alfa. The grid class is now `AlfaGrid`, declared as `public partial class AlfaGrid : UserControl` in the BellaTra namespace. The simple grid is now `AlfaSimpleGrid`, and the helpers are `AlfaWin32`, `AlfaGuiScheme` and `AlfaCore.AlfaModelSource`. Once those declarations change, every reference in this file to the old names breaks the build. So the job is to update the using directives, the field and constructor parameter types, the calendar base class, and the `PostMessageA` call sites.

I am doing a straight rename, not adding aliases such as `using TorlafenGrid = BellaTra.AlfaGrid;` or leaving type forwarders behind. Aliases would keep the old name alive and spread the confusion this work is meant to remove. They also would not help callers in other files, which are being renamed anyway. I am not renaming the controls themselves. GridButton, GridEdit, GridComboBox and GridCalendar never had the prefix, and outside code probably creates them by those names. I am leaving identifiers alone too: `grid`, `hit`, `GridHit`, `WmIgnoreMessage` and its value 1124 all stay as they are. I also note that a sibling designer panel defines its own constant `DMSG_INVALIDATE` with the same value 1124. That is unrelated to this rename and I am not touching it.

Edge cases are few because nothing changes at runtime. I need to check that `AlfaWin32.PostMessageA` keeps the same signature, taking a handle, a uint message and two ints, so the casts such as `(int)Keys.Return` still compile. I also need to check that `AlfaCalendarControl` still exposes whatever GridCalendar overrides or uses further down, including the inner controls the constructor wires to the grid as their GridControl. A leftover doc comment in the designer panel still says "TorlafenViewDesignPanel". I should search the whole solution for "Torlafen" in comments, strings, resource names and designer files. Serialized settings and reflection lookups by type name also need a look, because those break silently instead of at compile time.

Testing mostly means the solution builds with no Torlafen references left. Beyond that, a small UI-level test should confirm the behaviour. Pressing Return, Tab or Escape in a GridComboBox, or committing a selection, should still post message 1124 to the grid's handle with the expected wParam and key code. Opening a GridCalendar editor should still attach it to the owning AlfaGrid.